On the user edit screen, the main unit chosen in the unit picker never reaches the screen's own data, so saving does not pick it up. The company that goes with that unit is not carried over either. When an existing user is opened for editing, the picker stays empty instead of showing the user's current main unit. Adding a complementary unit to the grid uses whatever complementary unit and company the screen last held, not what is selected in that picker. The screen should always reflect and save what the pickers show.

Today selUnidadeUsuario_UnidadeSelecionadaEvent copies args.Unidade into ViewModel.Unidade, possibly clears DS_LOGIN_AD, and moves focus to txtEmail. It never sets ViewModel.Empresa. The picker control keeps its resolved unit in its own view model, as Unidade, and exposes the combo's company as Empresa. Nothing in this view listens for that, so a unit the picker resolves after typing or picking does not reliably reach the handler. UsuarioEditView_Loaded focuses the name field and never sets the picker, so an edited user's ViewModel.Unidade never appears in the picker. In the add-complementary branch the command reads ViewModel.UnidadeComplementar.CO_SEQ_UNIDADE, and nothing fills that value from selUnidadeComplementar first.

I'll subscribe to PropertyChanged on selUnidadeUsuario.ViewModel. When "Unidade" changes to a non-null value, I'll route it through the existing handler, so the DS_LOGIN_AD logic and focus behaviour stay in one place. The handler will also copy selUnidadeUsuario.Empresa. I prefer this to adding a new event to the shared control, because the view model already raises the change. In Loaded I'll push ViewModel.Unidade into the picker, but only when the picker is still empty. That assignment raises the same PropertyChanged, so the handler runs during load too. I need to check that its DS_LOGIN_AD branch does nothing harmful for an existing user. Its txtEmail focus is overridden right after by txtNomeUsuario.Focus(). Before executing AdicionarUnidadeUsuarioCmd, I'll read the complementary unit and company straight from selUnidadeComplementar.

Tests should cover four things. Picking a unit sets both Unidade and Empresa on the screen's view model. Editing a user shows the stored unit, with its company, in the picker. Load does not wipe the user's AD login. Adding a complementary unit adds exactly the one currently selected.